The glossary opened from the settings screen has no test proving that it shows every term or that inline formulas in definitions are worked out into numbers. A regression could silently drop entries or show raw bracketed math to players, so coverage is wanted.

The settings tests currently exercise things like the music slider and BgmVolume, but nothing opens the glossary. From home, pressing PlayerStateView/Top/SetButton and then SetView/BodyPanel/Panel/Button_Glossary should list one GlossaryRowItem(Clone) per entry from GlossaryDictionary.GetParamList(). Definitions may hold bracketed arithmetic such as [6+3], which is probably evaluated during display. I'll add a test that drives that flow through Play.Do and reads the "show" output.

Rather than hardcoding a row count, I compare against GetParamList().Count so new terms don't break the test. Rows are counted with a regex, because clone names may carry a "#n" suffix when siblings share a name. The pattern also requires a following space and quote, so child paths under a row aren't double-counted. For formulas I assert the exact rendered Upgrade text ending in "deals 9 damage.", closing quote included. That checks evaluation happened and no leftover bracket follows. The test only needs a new System.Text.RegularExpressions using.